In the text-import dialog, the "show/hide additional options" button resizes the form wrongly. The form opens at full height with the options hidden, so the first click shrinks it instead of expanding it. The form should grow when the options appear and shrink when they disappear.

Today ResizeForm picks the new size from the current client height. Below 378 it sets 372×402, and anything else becomes 372×194. The form opens at 402 while the options container is hidden, so the height reads as "expanded" and the first click shrinks the form just as the options become visible. The height simply does not say what state the options are in. The event is raised from the controller's button handler before the visibility toggle, so at that moment OptionsContainer.Visible still holds the state being left. Hidden means the form should expand to 402, and visible means it should shrink to 194.

I could track a separate expanded flag on the form, but that would drift from the real state. Instead I'll cast the sender to BisImportUiModelController and read OptionsContainer.Visible directly. This depends on the handler's ordering, so I'll update the controller's comment to say that ResizeForm reads the visibility the options are leaving. A test should click the button twice on a freshly opened form and check that the form goes to 402 and then to 194.